When two targets, such as doors, are both within the player's reach, pressing Action should activate only the one closest to the player. The farther one should stay a live target. Otherwise the player can trigger the wrong object, or several at once, without meaning to.

The Action handler probably gathers targets within reach and acts on whichever comes back first from the query, or on all of them. Neither rule matches what the player sees: the target next to them is the one they mean. The fix is to look at every candidate in reach and pick the one with the smallest distance to the player. Activating everything, or trusting the query's order, would both look arbitrary in play. An activated door seems to drop its "Target" tag and become "Untagged", so a single activation leaves the other door still tagged. Still to settle are ties at equal distance and candidates that sit just beyond reach, which must be ignored.

The test should build a level with a door at x 1 and another at x 3, each with a block above it. It should press Action once and then assert that the near door is "Untagged" and the far door is still "Target". Because the near door is created first, this setup alone might also pass with a first-found rule. I should check whether the query order depends on creation order, and if so create the far door first.